The resize handler in FrmSalesDemoSELMEZA starts its background work through a nested helper whose class and member names (w, soa, snz, sob) say nothing about their purpose. Anyone reading the code has to trace it to learn what it does. Give the helper and its fields and method descriptive names, and keep the behaviour unchanged.

Today smb builds a FrmSalesDemoSELMEZA.w and sets its soa to the form. If FrmMain.pbIsMaximized and shc are both true, it returns without doing anything else. Otherwise it clears shc, sets snz to whether WindowState is Maximized, and starts sob on a new thread. The helper only carries the form and a flag into the thread, and its method calls the form's smc with that flag. The names hide all of this. I am renaming it to ResizeWorker, with form, maximized and Run, and moving it into its own partial-class file. I am keeping the class rather than switching to a lambda so the structure stays the same and the rename is easy to review.

The order of operations stays the same. The worker is created before the early return, shc is reset, and the flag is set before the thread starts. The doc comment on smb needs to say Run instead of sob. Any other references to w or sob probably need to be updated as well. A test should check that a maximized resize calls smc(true), that a normal one calls smc(false), and that no thread starts when pbIsMaximized and shc are both set.